Forks in the road have no test coverage for which branch the player ends up on, or for where the road continues afterwards. A test should prove that steering into a fork sends the player down the chosen side and that the next section starts from that side's end, with the right position and heading.

Only a fork test is being added, so I am treating it as new coverage rather than a fix. From the comment I plan to put beside it, level 2's second section starts 100 ahead and is a fork that turns 40 ahead. After loading the Game scene with SelectedLevel set to 2, waiting 5.5 seconds should bring the player onto the fork. Pressing D and waiting 2 more seconds should leave the player heading right, so GetPlayerDir on PlayerController.Instance should equal Vector3.right.

The stronger check is on where the road continues. The section after the fork, found as "Section:1007", should sit at (40, 0, 140) with a y rotation of 90, compared to one decimal place. That pins the road to the steered side's end rather than the fork's own end. I still need to confirm that the naming really gives 1007 here and that the timings don't make the test flaky.